Two connection methods in the ClientHub client can leave the connection semaphore held forever. This happens when the client is disposed, or the token is cancelled, just after the semaphore is acquired. Every later caller then waits indefinitely. A call that finishes after disposal can also fail while releasing. Both methods should always give the semaphore back, return the cancellation error cleanly, and never fail on the way out after disposal.

In both methods, the code awaits _connectionSemaphore.WaitAsync(token) and then checks IsDisposed or token.IsCancellationRequested. If either is true, it returns the AddErrorTokenIsCancelled result before semaphoreHasBeenTaken is set. The finally block then skips Release, so the semaphore stays taken and any later caller blocks on WaitAsync. The first method even carries a comment saying the flag is set only after WaitAsync succeeds, but the early return sits between the wait and the assignment. The fix is to set semaphoreHasBeenTaken immediately after WaitAsync returns, before any early exit. A cancelled wait still throws before the flag is set, so it never releases a permit it didn't get.

The other half concerns disposal. Dispose probably disposes the semaphore, so a release from the finally block after disposal would likely throw ObjectDisposedException. I'll guard the release with !IsDisposed in both finally blocks. I need to check in Dispose whether the semaphore really is disposed there.

Tests should cover three things. Cancelling after acquisition must return the error and leave the semaphore free for the next call. Disposing mid-call must not throw from the finally. A cancelled WaitAsync must not over-release.